Scanning a label whose quantity (field 4 of the barcode) is fractional, such as 12,5 or 12.5, fails with "Wrong barcode format." and the scan is discarded. Some products are shipped in non-whole quantities, and labels may print the decimal with either a comma or a dot. These barcodes should be accepted with the right quantity, whatever the UI language is.

The validation step splits the barcode on spaces and rejects it if there are fewer than 8 fields. It then parses fields 1, 4, 5, 6 and 7 with int.TryParse. Any failure clears barcodeNumber, shows "Wrong barcode format." and returns false. Because field 4, the quantity, goes through int.TryParse, any decimal value fails. So a valid label is treated the same as a malformed one. The order line, package count and the two index fields are counts, so they stay as integers. Only miktar needs to widen, to a double.

I won't rely on the current culture to parse it. Turkish expects a comma and English expects a dot, and the label can carry either one. So I turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. One side effect is that a comma can no longer act as a thousands separator, so "1,234" reads as 1.234. NumberStyles.Float also accepts a sign and an exponent. I also update the format comment to say field 4 may be fractional.

Every later use of miktar now sees a double instead of an int. Any arithmetic or comparison that mixes it with integer quantities probably needs a look.

A test should check three things:
- "12,5" and "12.5" both give 12.5, and a plain "3" still works.
- A non-numeric quantity is still rejected.
- A barcode with fewer than 8 fields is still rejected.